The game UI script carries small bits of noise that make it harder to read. There are redundant parentheses around a GameObject.Find call and around a literal multiplier, and a throwaway temporary variable whose only job is to hold zero. It should be tidied so that it reads plainly, with no change in what players see or how scoring behaves.

In GameUI, three spots carry noise. Each acorn display sprite is looked up by wrapping the whole GameObject.Find result in extra parentheses before GetComponent<exSprite>. When the squirrel's display position is reset, a local float tmpPos is set to 0 and then copied into squirrelPos.y. The score border check multiplies checkScoreBorderLimit by a parenthesised 10. None of these wrappers or temporaries changes meaning. I assign 0 straight to squirrelPos.y, since the int literal converts to float. I drop the parentheses in the other two places. Everything around them stays as it is: the path strings, the border width bump of 51, and the localPosition write-back.

The same cleanup is going through other scripts too, such as MainUI's redundant long cast and an always-true flag in PlayerController. So this file only needs to match that style. Behaviour must stay identical. A quick check should show that the acorn sprites still resolve and the squirrel still resets to y = 0. It should also show that the border still widens when the score reaches each tenfold limit.